The curve-fitting code reuses the name `p` both for the lambda parameter that builds the design matrix and for the array of fitted coefficients in the same block. Depending on the C# version this probably fails to compile, and it is confusing to read. Fitting behaviour must stay exactly the same.

Inside the try block, the design matrix comes from `used.Select(p => ...)`, where `p` is each point and supplies `p.x`. The next statement declares `double[] p` to hold what `WeightedRegression.Weighted` returns. A local's scope covers its whole block, so the lambda parameter and the array share a name there. Many compiler versions reject that as a conflicting declaration. Even where it is accepted, a reader has to work out which `p` is meant on each line.

The smallest fix is to rename the array to `parameters` and use that name for the intercept, linear and quadratic terms of `Curve`. I could rename the lambda parameter instead, but the array name is the one that says nothing about what it holds. Nothing else changes: the offset `i` for a forced-through-origin fit, the quadratic branch, and the NaN/Infinity check all stay as they are. A test only needs to confirm the project builds and that forced, unforced, linear and quadratic fits return the same coefficients as before.